The slider control's public colour property for marker text is called FontDrawBackgroundText. The name suggests a background or font setting, and its own doc comment has to say "despite the name". Anyone setting marker colours has to learn this by reading the source. The protected collection that holds the markers also carries a stray "1" suffix. I'd like the property exposed as MarkerTextColor, with clear wording and the same default and repaint behaviour. The markers should behave exactly as they do now: drawing, hit-testing, captions and the Buttons collection stay the same. Only the names get clearer.

At present the control keeps the marker text colour in _fontDrawBackgroundText, which defaults to Color.Gray. It exposes that field through the public FontDrawBackgroundText property, whose setter stores the value and calls Invalidate. Apart from the property getter, the only reader is DrawBackgroundText. That method passes the colour to ButtonItem.DrawText when vewSliderValueFont is set, along with either the marker's value or its Caption. The doc comment openly admits the name is wrong. The markers live in a protected field, buttonItems1. The Buttons property returns it, the mouse-down handler hit-tests it with IndexOf(e.Location), and the value-text helper looks up the current Value in it. DrawBackgroundText iterates it, and on each paint it sets each item's Rect and calls Display.

Nothing here is broken in behaviour. The problem is naming. A property that sets text colour should not be named after a background, and a collection field with a "1" suffix reads like a leftover designer artefact. I'm renaming the property to MarkerTextColor and its backing field to _markerTextColor, and rewriting the summary so it simply describes what the property does. I'm also renaming buttonItems1 to buttonItems. This sits alongside similar cleanups elsewhere in the project: clearer local names in the hotkey save code and the smart-match loader, a height field renamed to say it is the working-area height, and duplicate usings removed.

I considered keeping FontDrawBackgroundText as a forwarding property marked obsolete, so that existing callers keep compiling. Since the property is already described as misleading, keeping it alive mostly preserves the confusion. I'd rather do a clean rename and fix the callers. The catch is designer-serialised forms. Any generated InitializeComponent code that assigns FontDrawBackgroundText will stop compiling, so I still need to search the solution for it and update each hit. IsDrawBackgroundText has a similar flavour, but it controls whether markers are drawn at all, so I'm leaving it as it is.

Because buttonItems1 is protected, code outside this class can see it. Another control's mouse-down handler in the project calls buttonItems1.IndexOf(e.Location). That is probably a derived class or a related control sharing the field, and it has to switch to buttonItems in the same change or the build breaks. I'll search for any other remaining references to buttonItems1 and FontDrawBackgroundText across the project before finishing.

Behaviour must stay identical, so the edge cases to watch are the existing ones. The default colour stays gray. Assigning the property still triggers Invalidate. Text is drawn only when vewSliderValueFont is true. Caption-mode markers still show their Caption, and others show their Value. Markers strictly below Value still take _colorSliderNormal, while a marker equal to Value keeps ColorBackLine. The marker corner radius stays half the slider's width or height, depending on orientation. A click outside every marker still yields null from IndexOf. A click on a marker still routes through the marker branch, which sets isMouseDown. Item rects are still refreshed only when DrawBackgroundText runs.

For tests, I want to pin down the following. Setting MarkerTextColor stores the value and invalidates the control. The colour passed to DrawText on paint is the one assigned through MarkerTextColor. Buttons returns the same collection instance that hit-testing and drawing use. Clicking a marker's rect still finds that item, and the displayed value text uses the caption for Caption-mode markers. A build of the whole solution matters as much as any unit test here, because the risk is a missed reference to either old name.